The DeviceType ID for colormeter_5_m_lx_slow uses the same string as photometer_5_m_lx_slow, so the two compare equal and cannot be told apart. A lookup for either meter may return the other's stored object. Each meter needs its own distinct identity.

Today the ObjectID for colormeter_5_m_lx_slow is built from a GUID string that, by its own doc comment, is the same as photometer_5_m_lx_slow's. Because ObjectID equality is based on that value, the two IDs compare equal. Any keyed store, such as the repository used in the tests, therefore cannot hold separate instances for the two meters. Whichever is stored or looked up collides with the other. Documenting the clash does not help callers. The only real fix is to give the colormeter a fresh, unique GUID. Special-casing comparisons or adding a second key would spread the problem into every consumer.

I'll assign colormeter_5_m_lx_slow a new GUID and drop the warning comment, since it will no longer be true. Anything already persisted under the old value probably resolves to the photometer afterwards. That needs a look in the saved-database paths. The test should store both meters and assert that a TryGet on each ID returns the object with the matching Name, so that a future collision fails loudly.